When saving a passenger record in the registration form and the database refuses the insert (for example, the disk is full), the form does not reliably report the failure or give the user back the menus needed to try again. A refused save should be reported as failed, leave no partial person row behind, and return the form to a usable state.

The existing test saves a person through menuManage_Click. Because the save finishes asynchronously, the test pumps Application.DoEvents until the menuManage item is enabled again, then checks f.IsSave. That covers only the success path. On a database error, the save probably throws partway through, so the code that re-enables the menus never runs and the user is left with a form that cannot be used. It may also treat the save as done. I want the failure path to behave like the success path: catch the error, report that the save failed, and always restore the menus.

To test this without faking the database layer, I would add a BEFORE INSERT trigger on T_Person that calls RAISE(ABORT). Another test file uses the same approach for refused deletes. With the trigger in place, the test fills in a new card ID and the name ZhouBa, saves, waits with the same polling loop, and asserts that the save item is enabled again. The trigger is dropped in a finally block so that a failed assertion does not break later tests. After the form closes, the test checks that no T_Person row named ZhouBa exists, which shows that nothing was written. The earlier assertions about the first person's row and photo stay as they are.